The side-experience test is harder to read than it needs to be. It declares the spin service as null and assigns it on a later line for no reason. Its free-spins check compares against a bare 12, which does not say where that number comes from. The test should state its intent plainly so a failure is easier to understand.

In TheResultOfASideExperienceReachesItsDirectorAndDisplayerAsTheViewShowsTheSpin, the QueuedGridSpinService local starts as null and then gets the result of Service(...). It is probably never used before that assignment. machineSettings is different: the configuration lambda appears to capture it, so it has to stay declared ahead of the call. I can fold the service into a single var declaration and leave the machineSettings declaration where it is.

The assertion on result.freeSpins expects 12. That total is made up of two rewards: 10 from the scatters and 2 from the hot road meter. Writing it as 10 + 2, with a comment naming each source, keeps the checked value the same and shows how it is composed. If one reward changes, a reader can then see which one. No behaviour changes, so the test should pass exactly as before. The other assertions stay untouched: the display order and the needle angle of 360 − 35.